Opening an existing record fails when the stored row has empty numeric or date columns. Typical examples are an age, a count, the two pregnancy dates, the follow-up date, the interview date or the creation date. Instead of showing the record with those fields blank, the whole load fails. Records saved with optional fields left empty should open normally, with the empty fields left at their defaults. Separately, one data-access method logs a database exception but does not tell the caller it failed. A failure should come back as an error result so callers can react.

The row-to-VO mapping after the "order by yc_int desc" query copies most columns of the selected row into p_objVO. The string columns go through ToString(), mostly followed by Trim(), and a DBNull turns into an empty string, so they are fine. The integer columns (ZFNL_INT, CC_INT, SSS_INT, XZ_INT, FB_INT and the rest) are passed to Convert.ToInt32, all but WY_INT straight. The date columns (MCYJ_DAT, YCQ_DAT, XCSFRQ_DAT, INTERVIEWDATE_DAT, CREATEDATE_DAT) are passed to Convert.ToDateTime. Neither conversion accepts DBNull.Value; both throw InvalidCastException. So a single empty optional column aborts the mapping of the entire record. That is the failure whenever a form was saved with one of those columns left empty.

The fix I want is local to this mapping. Before each of those numeric and date conversions, I check whether the column is DBNull.Value and skip the assignment if it is. The VO field then keeps its default. A cleaner alternative would be to make these VO members nullable, or to add a shared conversion helper. Changing the VO types would ripple into every form and report that reads them, and nothing else is meant to change here. I keep the pattern inline and apply it to each affected column so the mapping reads the same way throughout. I leave YC_INT unguarded. The query orders by it, and it is probably always populated, but I should confirm that in the table definition before relying on it.

I need to be clear about what "default" means. For the int fields, a skipped assignment probably leaves 0. Some of those fields look like coded choices, such as normal or abnormal flags, so 0 may collide with a real code. I should check how the UI interprets 0 for fields like XZ_INT or ZTPG_INT. The two date-as-text fields, m_strMCYJ_DAT and m_strYCQ_DAT, keep whatever the VO initialises them to, possibly null rather than an empty string. Anything that concatenates or displays them still needs a look. The DateTime fields probably stay at DateTime.MinValue, which a display control may render oddly.

WY_INT is odd because it converts through ToString().Trim() rather than the raw value. The DBNull guard covers a null there, but an empty or whitespace-only string stored in that column would still throw a FormatException. I am not widening the guard for that now, but it is worth noting.

The other problem is in an earlier method's catch block. It creates a clsLogText, logs the exception and falls through to finally, leaving returnValue untouched. The caller therefore gets whatever value was set before the failure, which may well look like success. Setting returnValue to -1 in the catch makes the failure visible. I should check that callers of that method actually treat a negative result as an error rather than ignoring it.

For tests, I want four checks. First, a row with every guarded numeric and date column null loads without an exception and leaves those VO fields at their defaults. Second, a fully populated row produces exactly the same values as before, including the "yyyy年MM月dd日" formatting of the two text dates. Third, a row where only some columns are null fills the non-null ones correctly. Fourth, forcing a database error in the first method yields -1 and a logged entry rather than a silent success.